For the EVMEZA and DORVEVIO tax flows, the tax request that goes out for an order's items carries no freight. The simulated freight total, computed just before the tax call, is never spread over the items. Taxes that depend on freight therefore come back wrong for these two customers. For them, each item line should carry its share of the order's freight total before the taxes are requested. Other callers should keep working exactly as they do today.

Right now Get_Impostos takes no arguments. It checks for a connection and that sREGRA_IMPOSTO is "S", refuses an order with no items, builds the PedidoImposto list from _items and sends it to the tax service. It then writes the returned rates back and rebuilds the tax panel. For EVMEZA the freight total lands in nVLR_TOT_FRETE_SIM from Get_FreteSimulado. For DORVEVIO it lands there from Get_FreteEmbalagem. In both cases that total never reaches the item lines, so the service sees zero freight.

I'll add an optional bool to Get_Impostos that defaults to false. When it is set, _items is replaced by RatearFrete(_items, nVLR_TOT_FRETE_SIM) right after the empty-order check and before the request list is built. Every existing call then behaves as before. I won't copy the whole method per customer. I'll add two thin wrappers, Get_ImpostosEvmeZa and Get_ImpostosDorveVio, that each pass true, so the customer-specific call sites read clearly while the tax logic stays in one place. The split only works if the freight routine has already run and left nVLR_TOT_FRETE_SIM set, so the call sites still need a look to confirm that order. RatearFrete's own rounding also needs checking: the shares should sum to the total, and a zero total should give zero per item. A test should pin down that without the flag the request is unchanged, and that with it each item's share adds up to nVLR_TOT_FRETE_SIM.